The settings code no longer builds: `uCoreServices.Settings` is now a static class that exposes the live `ProjectSettings` instance, not a namespace. Saving the "applications to edit" list must still store each executable name and the hide-default-programs choice in the project settings.

Right now the model writes `ProjectSettings.ApplicationsToEdit.ApplicationPaths`, built from each descriptor's `ExecutableName`, and `HideDefaultPrograms` through a `using uCoreServices.Settings;` directive. That directive fails now that `Settings` is a class, so I switch to `using static uCoreServices.Settings;`. The static import is not enough on its own. `using uCoreServices;` probably brings in a type also called `ProjectSettings`, the one the new settings-page base class takes as a parameter. An unqualified `ProjectSettings.ApplicationsToEdit` would then likely bind to that type and not the static member. I can't shorten it to `Settings.ProjectSettings` the way the uStorage files do, because inside `namespace uPhoto.Settings` the name `Settings` resolves to our own namespace. So I write the full `uCoreServices.Settings.ProjectSettings`.

The presenter that loads this list needs the same fix, and so does every other file that used the old namespace. The behaviour must not change: only executable names are stored, and descriptors are rebuilt from them on the next load. A test should save a model with a few applications and HideDefaults set. It should then check that the settings hold exactly those executable names and that flag, and that loading them again produces matching descriptors.